The Boltobserv observer map opened in a mobile observer session does not fully load: the page's bootstrap script tag points to a script that the session's content route does not serve. The map page, with its own scripts, should load and run inside the session.

Today the endpoint reads the Boltobserv HTML and replaces the `__DORVIDEX_LANGUAGE__` placeholder with "en" or "de". It then wraps the result in `LhmClockBootstrap.Document` with the title "dorviDex Observer · Boltobserv", and any other file is streamed with its content type, or as "text/plain" when none is found. The wrapped page carries a `src="..."` script that writes the document. In its default form that script reference probably targets a path tied to the LHM clock or HUD routes. Requests under `observer-map/{map}/content` probably do not admit that path, so the page's own script fails to load.

`Document` appears to have a `generic` option, and I will pass `generic: true` at this call rather than adding a special route for the clock-specific script. I still need to check that the generic script is served under the session's content path. The language replacement stays as it is. The test should open an observer-map session and fetch the page. It then checks that `map.js` is still referenced, and that requesting the page's first `src` value under `observer-map/{map}/content` returns OK.